UI components that listen for language changes never stop listening when they are destroyed. After a scene unload or panel teardown, the localization manager keeps the dead components reachable and still calls into them on every language switch. Each component should stop listening once it is gone.

In this component's setup code, OnLangChanged is attached to GM.LocalizationManager.OnLangChanged, and a comment already admits it is never detached. The manager outlives the component, so the delegate pins the destroyed object in memory. A later language change then runs OnLangChanged on a Unity object that has been destroyed, which probably touches dead UI. The fix is a matching OnDestroy that detaches the same handler. I pick OnDestroy rather than an OnEnable/OnDisable pair because the subscription is made once in setup, not on each enable. The stale comment should change to say where the handler is removed.

The Dropdown and LanguageGroup.OnClickItem handlers belong to objects that are probably destroyed with this one, so I leave them alone. Other listeners of OnLangChanged in the project need the same fix. A test should destroy the component, raise a language change, and check that its handler no longer runs.